The tracking code is hard to read because of misspelled and cryptic identifiers. Constant names have typos such as "vedio" and "currecy", and parameters carry names like dt, l1, l2 and chanal that tell a reader nothing. I'd like these cleaned up in the tracking manager and its companions so the code reads clearly and searches for "video" or "currency" find it.

This must be a pure readability change. The event name strings sent to the analytics back ends, the JSON keys, the native method names and every call signature must stay exactly the same. Existing dashboards and the native plugin must keep working.

TrackingManager builds analytics events as a JSON array. The first element is an event name, taken from private string constants or a literal such as "gt_duanwei", and the second is an object of properties. The payload goes to both TrackHelper and UmengTrack. Several constants have misspelled names: click_vedio, show_vedio, show_vedio_end, get_currecy and cost_currecy. Their values, such as "gt_ad_button_click" and "gt_cost_coins", are spelled correctly and are what the back ends receive. Only the C# identifiers are wrong, so a reader searching for "video" or "currency" misses them.

The parameters have a similar problem. TrackingIO.SetGameTime takes a long named dt and forwards it to the native side. PveGetRankIntegral takes l1 and l2, which its Chinese doc comments describe as the level before and after conversion. PveStageSuccess and PveStageFailed take dt, which the docs call 用时, and it already lands under the "duration" key. In UmengTrack, TRACK_PALY_LEVEL is a typo, and PayTrack has a parameter called chanal. None of these names explain themselves; you have to read the comments or the body to learn what they hold.

My plan is to rename the identifiers only and leave every string literal alone. The doc comment on the UmengTrack constant says its value must match the plugin's method name exactly, spelling included. So I can fix TRACK_PALY_LEVEL to TRACK_PLAY_LEVEL, but "TrackPlayLevel" itself must not change. Likewise the "gt_*" event names, and JSON keys such as "nowlev", "aflev" and "duration", are external contracts with dashboards. They look odd, but renaming them would split historical data. I am also not touching the gt_ prefix or the separate "Stage_" naming scheme.

I considered going further: unifying the JsonWriter paths and the JSONArray paths, or giving the constants a consistent PascalCase style. I'm skipping both. They mix behavioural risk into what should be a zero-risk rename. The goal is clarity without any change to what goes over the wire.

The edge cases come from how C# treats names. Parameter names are part of the call surface when callers use named arguments, so I need to search the project for any call written as dt:, l1:, l2: or chanal:. I think that's unlikely, but it would break compilation. Positional callers are unaffected because types and order stay the same. The constants are private, so renaming them only affects this file. I have to update every use, including both JsonWriter blocks in the get and cost currency methods. The param tags in the XML docs must follow the new parameter names, or the compiler will warn about mismatches. The SetGameTime comment about unit agnosticism stays, because the value is still forwarded untouched.

For verification, a successful build is the main check, since a missed rename fails to compile. A test that captures the JSON produced by VideoBtnClick, PlayVideoStart, PlayVideoEnd, the currency methods, PveGetRankIntegral and the PVE stage methods should compare it byte-for-byte with the output before the rename. It should pin the event names and keys, and confirm that the duration and level values appear under "duration", "nowlev" and "aflev" as before. A check that TRACK_PLAY_LEVEL still resolves to "TrackPlayLevel" guards the plugin contract.